The exchange-robot command builds its panel title by casting the selected robot to INamed before reading its name, even though the robot already exposes a name. Such redundant casts add noise and trigger analyzer warnings, so the cast should go with no change in behaviour.

When the exchange starts, the command clears any earlier exchange state, takes teachContext.ActiveRobot as SelectedRobot, and formats Resources.ExchangeRobot with (SelectedRobot as INamed).Name to get the panel title. The "as" cast is probably redundant, since the type of SelectedRobot likely already provides Name. If so, the cast hides nothing, but it suggests a possible null result that can only happen when SelectedRobot itself is null. I read SelectedRobot.Name directly. The title, description, OnApply/OnCancel wiring and ApplyButtonText stay as they are.

This is part of a wider cleanup of redundant casts: the KrlController "as IKrlController" casts, the "editor as TextEditor" casts, and the (Action) wrappers around BeginInvoke lambdas all go too. Before I change this line I still need to confirm that the declared type of SelectedRobot really exposes Name, and not only through an explicit interface implementation, or the change will not compile. There is one edge case: a null SelectedRobot throws either way, so behaviour is the same. A test only needs to check that the panel title still contains the active robot's name.